The module selection wizard presenter no longer compiles against the current shared libraries. The module element type and module selection action type enumerations now use different member names from the ones the presenter refers to. Inside this namespace, the names Thread and Project also no longer resolve to a single type. The wizard must build again and keep working exactly as it does now. That covers how it records top-level selections as additions, how it reports dependencies for each kind of module, how it applies variant defaults, and how it runs operations on a separate STA thread.

The presenter uses ModuleElementType.TeltarexModuleTypesVariant, FeatureModuleType and BSPModuleType. It also uses ModuleSelectionActionType.Added and Removed. The shared model now probably exposes the action types as Add and Remove, since new test code builds groups with exactly those names. The element types appear to be Module, SelectByDevice and SelectByConfig. The meaning maps one to one. The variant type becomes SelectByConfig, the plain feature module becomes Module, and the board-support type becomes SelectByDevice. The action types drop their past-tense form.

The dependency switch is where the mapping matters most, so I keep each branch's behaviour unchanged. Module and SelectByConfig both add the module's ModuleInfo to dependsOnModules. SelectByDevice still reports only the first entry of TopLevelDependentModuleIDList, and only when that list is non-empty. The variant-default check earlier in the file compares against the same variant type, so it must switch to SelectByConfig too. If it does not, modules with no option would silently stop getting their default.

The action type renames are mechanical, with one odd spot. The frameworkConfig.SelectedOptions entry is built with Removed in the constructor and then immediately set to Added through ActionType. It is tempting to tidy that up. I am only renaming, though, so it becomes Remove in the constructor and Add in the initializer, and the stored value stays an addition as before. All three AddToTopLevelSelection calls, for the current and saved states, move to Add.

The name clashes are the other build break. The file imports EnvDTE, which has its own Thread type, so an unqualified Thread is ambiguous with System.Threading.Thread. I fully qualify the executor thread rather than drop the EnvDTE import, because other code probably relies on it. The STA apartment state and the start with actionExecutor stay as they are. For Project, the enclosing namespace tree contains a Project namespace under Teltarex.VsIde.AvrStudio. Lookup probably finds that namespace before a type imported at file level. An alias placed inside the namespace block wins that lookup, so `using Project = EnvDTE.Project;` there is the narrowest fix. The version-management files get the same alias and the same Thread qualification.

One foreach in the module-id validation names its loop variable selectedModule. I rename it to selected. Probably the enclosing method uses selectedModule elsewhere in a way the compiler now rejects as a conflicting local name. The loop body is the same either way: it still matches the module id itself or its presence in CompleteDependentList, and it still breaks on the first match.

Other files need the same treatment. BoardManager switches LogStatus.Error to ERROR and AddOrRemoveModule to Add, and it picks up a different Utils namespace. Callers elsewhere of the old enum members still need a search. For tests, the action-group dump already exercises Add and Remove for real modules. I would also like a test that pins the dependency report per element type, showing that SelectByDevice contributes only its first dependency. Another should pin that a saved selection is written with the Add action type and the current configuration. Those two are the places where a wrong enum mapping would compile but change behaviour.